The main view model's pop-ups are written against an old message-box style where one value stood for both the buttons and the icon ("OK", "OK with warning", "error with OK"). The message-box library now keeps buttons and icons apart and offers only plain image kinds (Error, Warning, Information, Question, None), so these calls no longer fit it. Every warning and error dialog in the view model should keep its current text and title. Each should still show a single OK button and the matching icon and header colour, so users see the same alerts as before.

Right now the view model calls CustMessageBox.Show with three arguments: text, title and a CustMessageBoxImage value such as CustMessageBoxOk, CustMessageBoxOkWarning or CustMessageBoxErrorOk. Those names mix the button set into the image. The CustMessageBoxImage enum in the custom controls library now lists plain kinds (Error, Information, None, Warning and the rest). Buttons live in a separate CustMessageBoxButton enum whose members are spelled OK, OKCancel, Close, CloseRetry and ContinueCancel. So these call sites are out of step with the library. I have to bring every one of them into line without changing what the user reads.

The library's three-argument Show overload fills in CustMessageBoxButton.OK itself, and in the OK case it hides the No button and labels the Yes button "OK". The old "Ok" part of each name is therefore already covered, and only the image part needs a value. The mapping is direct. CustMessageBoxOkWarning becomes Warning, used for the out-of-range pull value. CustMessageBoxErrorOk becomes Error, used for all the "TimeMaster disconnected…" messages covering pull range, pull, drive strength, driver control and VDD. Plain CustMessageBoxOk becomes None. I considered moving the OK-only messages to Error as well, since several carry an error title ("Error", Resources.ErrorFunction). I'm choosing the faithful mapping instead, so this stays a pure migration with no change in how things look. Restyling those dialogs can be its own decision later.

I'm also dropping the using for TimeMaster.ApiHardware. It is probably no longer referenced in this file, but a full build has to confirm that nothing here still depends on a type from that namespace.

Some edge cases matter. Show returns a bool, true only when the affirmative button is chosen and false when the dialog is closed from its header. None of these call sites read the result, so that makes no difference here. With None, the library's GetImageSource returns null and GetBorderBrush gives Gray. Those dialogs will show no icon and a gray header, which is the closest match to a plain OK box. Show builds and shows a window directly, so it must run on the UI thread. For background threads, such as the update check, there is a dispatcher-marshalling helper. Most of these view model handlers are probably UI-bound command or selection handlers. Still, whether paths like device start or initialization ever reach Show from a worker thread needs a look. If one does, it should go through the thread-safe helper.

Other code has to move with this. The update code's release-notes prompt uses CustMessageBoxButton.OkCancel and must switch to OKCancel. Any other file that still uses the old combined image names will break the same way. A project-wide search for CustMessageBoxOk, CustMessageBoxErrorOk and CustMessageBoxOkWarning should come back empty before I call this done.

A test should pin down that the image-only Show produces a single OK button with the No button collapsed, and that choosing OK returns true. It should check that Error, Warning and None give the DarkRed, DarkOrange and Gray header brushes and that None gives no icon source. It should also confirm that the disconnected-device paths raise an Error dialog and the out-of-range pull value raises a Warning one, with the same text and titles as today.